FormatValue builds SQL literals with its own hand-written rules for nulls, strings, booleans, dates, GUIDs and other values. Those rules can drift from the shared formatter that the rest of the library uses, so the same value may come out differently. The IBM DB2 connection string is likewise built twice in separate places. Each should have one source of truth.

Today FormatValue switches on the value's type. Null and DBNull become NULL, strings and booleans go through the connection's FormatterHelper, and DateTime is turned into an invariant "yyyy-MM-dd HH:mm:ss" string before DateFormat. A Guid is formatted as a string, and anything else goes through Convert.ToString with the invariant culture. DorvolinSQLFormatter probably already does this type dispatch over the same helper, so this copy can disagree with it, for example on date precision or numeric formatting. I'll hand the value to a DorvolinSQLFormatter built over Connection.FormatterHelper. I'll first turn a Guid into its string so it still comes out as a quoted string literal. That formatter might not treat Guid that way, and I still need to check that. Once this is done, the CultureInfo import is no longer used here.

The DB2 connection builder has the same kind of duplication. DorvolinWorkspace.Db2ConnectionString already concatenates the same Server/Database/UID/PWD string, so I'll make it internal and call it instead of building the string inline. Tests should cover null, DBNull, a quoted string, bool, DateTime, Guid and a decimal. The expected results should match what the shared formatter gives for the same inputs.